In GetOutsideInterceName the local holding the dot-split pieces of the interface name is called only "array", which says nothing about what it holds. Related REST code has similar vague names (obj, m1, m2). Give these locals descriptive names so the mapping logic reads clearly. Behaviour must stay exactly the same.

GetOutsideInterceName rewrites "Ufida.T" to "lanmeria" and drops ".Interface.". It then splits on '.' into a local named array. If the last piece starts with "I", that letter is stripped. "Service" is then removed, which leaves the later "Services" replace with nothing to match, and the pieces are joined back with dots. The name array hides the fact that these are the segments of a qualified name, so I am renaming it to nameParts. Every use is inside this method: the Length check, the last-element read and write, and the String.Join. The rename is purely local. It does not touch the return value or the fallback that returns interfaceName.

The same cleanup runs through sibling code. In the method-lookup loop, m1 and m2 become methodThenResource and resourceThenMethod, matching the comment there. The anonymous request objects become api, and the deserialized results become responseData. I am deliberately leaving the logic alone, including the Replace order, the single-letter "I" check, and the method's misspelled name. A behavioural change would need its own review. Existing tests of name mapping should still pass unchanged. One worth pinning down is that an interface ending in "IOrderService" maps to "Order".